The stub city network source that serves sample data ignores the API and returns ten Pomeranian cities. Those cities carry no ordering parameters, so when the search results are grouped they probably land in no group, or break code that expects the parameters to be there. Screens and tests built on the stub then don't match what the real API produces. I want every sample city to belong to the search's town group, so the stub-driven search looks like real town results. The stub should still always report Success and leave every city unselected.

Today StubCityNetworkSpecification_SampleData ignores its input and builds a fixed list of ten City objects: Gdańsk, Gdynia, Sopot, Słupsk, Lębork, Kościerzyna, Tczew, Pruszcz Gdański, Kartuzy and Malbork. Each one sets Id, Name, Slug and a Province CityTercUnit named "pomorskie". Params is never set, so it is probably null on every sample city. The stub returns the list with Success, and none of the cities is marked selected.

The search side apparently sorts cities into groups by the Order value inside CityParams, and the town group is identified by "10". With no Params, the stub cities either end up outside every group or hit a null dereference wherever Params.Order is read. That gap is the reason the stub no longer looks like real data. I should still check how the grouping code handles a missing Params, because the real API might also leave it out in some cases.

The fix I want is to put the expected Params on each sample city: a CityParams whose Order is "10". That keeps the stub a plain, fixed data source. The other option is to make the grouping code fall back to the town group when Params is missing. It is tempting, but it changes production behaviour just to satisfy a stub, and it could hide real records that really lack an order. Setting the value at the source keeps the fake data honest. I'm also updating the class summary so it says every returned city sits in the search's town group.

Edge cases: Order is a string, so "10" has to match exactly whatever the grouping code compares against. I should confirm it is not parsed as a number somewhere else, or padded or trimmed. All ten cities get the same value, so grouping puts them all in one bucket, and any order inside that bucket then depends on other fields. The Success result and the fact that no city is selected stay as they are. The slug for Pruszcz Gdański reads "puszczgdanski", which looks like a typo, but it is outside the scope of this change.

Other places may need the same treatment, such as other stub city sources or fixtures that build City objects without Params; they still need a look. A test should run a search through this stub and assert two things: all ten cities come back in the town group, and no city falls outside a group or raises an exception. It should also check that the result is Success and that no city is selected.